Our records tests already check that a CI linked to a change shows up through the change's named relationship in the resource view. Nothing checks the reverse: that Save's unlink operation, issued for a CI under its change, actually deletes that link row. We want that path covered so regressions surface.

The existing test links a Computer CI to a Change and asserts that ResourceViewController.getCIResource returns the PC through the relationship where the change is the link's source. Save.asmx also sends unlink ops, and for this case it names the CI first ("CI#Computer", pc) and the change second ("Change#", change) with an empty relationship name. That is the opposite order from how the link is stored. If ObjectTransaction.AddUnlink doesn't resolve which side is the source, the unlink could quietly miss the row. That is probably the reason a test is needed here, though the resolution logic itself still needs a look.

I'll extend the same test rather than write a new one, since it already has the seeded change, pc, session and errors. I'll open an ObjectTransaction, call AddUnlink(true, …) in Save's order, then Execute with ExecuteAction and SaveAndActionResponse, and Commit. The test then asserts that errors.HasErrors() is false, using the message text for diagnostics. It also asserts that ObjectTransaction.IsLinked("Change#", "CI#Computer", change, pc, "", session) is false, which checks the stored direction, not the direction the op was sent in.